The blizzard hypothermia logic in the plugin's creature update is hard to read and maintain. The warmth loop names its variable exactly after the IProvideWarmth interface it iterates over, and the locals are called num, num2, num3 and f, so nobody can tell what each value means. Redundant float casts add more noise. I want the heat-source handling, the cold-gain timing and the stun duration to read clearly, with no change at all to how hypothermia is gained, lost or turned into stuns. This code is a likely place for future tuning, so it needs to be understandable first.

Right now the blizzard branch walks creature.room.blizzardHeatSources with a loop variable called IProvideWarmth, the same name as its type. C# accepts that, but every later line reads as if it calls members on the interface rather than on one instance: IProvideWarmth.Position(), IProvideWarmth.range, IProvideWarmth.warmth. Below that, num is the distance from the creature's first chunk to the heat source, and f is an InverseLerp from range down to range * 0.2f over that distance. That is a closeness factor: 0 at the edge of the range and 1 at a fifth of the range or nearer. num2 is the cycle length plus the blizzard hard-end timer. num3 is the stun length passed to creature.Stun.

The trouble is only in the names, not the math. So the fix is to rename each local after what it holds. The loop variable becomes heatSource, num becomes distance, f becomes closeness, num2 becomes hardEndTime and num3 becomes stunTime. I considered pulling the warmth loop or the cold-gain block into helper methods, since the code reads like steps that could stand alone. I'm holding off on that. It would spread this hook over more methods and make it harder to check that behaviour is unchanged. A local rename keeps the structure as it is, and it can be reviewed by reading each expression once.

I also want to drop the extra (float) casts. The cast on cycleLength in the hardEndTime sum stays. That sum is already float, so casting the BlizzardHardEndTimer result to float adds nothing; it is probably an int and is promoted anyway. The rain cycle timer is passed to Mathf.InverseLerp, which takes floats, so the timer converts implicitly. In the blizzard-pixel line, cycleLength + 4300f is a float sum whether or not cycleLength is cast first. Each of these has to be checked with care. If any of those members turned out to be a type without an implicit conversion to float, the build would fail and I'd see it at once. If one were an integer expression that could overflow or truncate before the promotion, removing the cast could change a value. I should confirm the declared types of cycleLength, timer and BlizzardHardEndTimer before I trust this.

Edge cases are the same as before, since no comparison or constant changes. The Hypothermia > 0.001f guard, the loadedRoom == creature.room check, the strict distance < heatSource.range, the clamp to zero, the freezeMult factor, the 50f term over hardEndTime to hardEndTime * 5f, and the 9100f/5350f divisor all stay as they are. The stun still lerps from 5 to 60 over Mathf.Pow(Hypothermia / 2f, 8f) and is truncated to int. The stun delay counter is still drawn from the same Random.Range bounds.

Nothing outside this method has to change. The renamed values are all locals, so no other code can refer to them. The one thing to watch is that no other local in the method is already named distance, closeness, hardEndTime, heatSource or stunTime. A clash would fail to compile, since C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. I need to look over the rest of the method for that.

For testing, a behaviour check should hold HypothermiaGain, the Hypothermia drop from a heat source at a few distances (outside range, at range, at a fifth of range), and the stun length to the same values before and after. The best setup uses a fixed cycle length, timer and blizzard pixel, and compares results exactly. If that harness is too heavy, a clean compile plus a careful read of each renamed expression is the minimum, since the arithmetic itself does not change.